The rewarded-video ad network setup used in the ad network tests is private to that one test class. A new set of pre-match rack-choice tests needs the same started ad network, with its config asset in the content bundle and a given mediation, so that taking the upgraded rack for a video can be exercised. The setup should be shareable, not copied.

Today the ad network tests build their ad network through a private static StartedAdNetwork(mediation). It calls Part1World.UI and Part1World.Experiment for "ad_mediation", writes an AdNetworkConfig.asset JSON into the content bundle folder under streamingAssetsPath, creates an inactive GameObject with an AdNetwork component, sets _scripatableObject and topAdBannerBG through Part1World.Set, activates it, and runs two frames. The rack-choice tests I'm writing need exactly this. Pasting a second copy into them would let the two drift, for example in the config JSON or in the frame count. So I'm moving the helper into Part1World as a public AdNetwork(int mediation), beside UI and the other world builders, and having WatchedRewardedVideoGrantsTheCallersRewardOnce call Part1World.AdNetwork(1).

Inside Part1World the method name AdNetwork clashes with the type AdNetwork, so the return type and the AddComponent call have to say global::AdNetwork. The calls to UI, Experiment and Set lose their Part1World prefix. The body otherwise stays the same, so the existing ad test should pass unchanged. That test is the check that the move kept its behaviour. The new rack tests then rely on it: a dealt rack replaced by the upgraded one after a video, and a kept dealt rack that costs nothing.